On the quotation record page, several controls are known in the code-behind by loose English names such as resultIdCombo, resultIdsBox, quotationItemsBox, evaluationTypeCombo, cooperationCombo and unitAmountBox. The rest of the page follows a prefix-plus-field-code naming style, for example cbxXSBMID or txtTXY, so these names hide which data field each control feeds. The pages also need to keep lining up with their markup control IDs. I want these controls named consistently with the page convention. Their behaviour must stay exactly the same: the same values go to the same dialog parameters and stored procedures.

At present, the dialog-opening code builds parameters from several controls. JGBID comes from resultIdCombo.SelectedValue, JGCIDS from resultIdsBox.Text, and BJDYZ from quotationItemsBox.Text. The factor lists are fetched through XLBJDUtils.GetBJDYZ only while quotationItemsBox is empty. HiddenPJLX is sent when evaluationTypeCombo.Style["display"] is "none". Each of these names stands for a field code that the parameter key already spells out: JGBID, JGCIDS, BJDYZ and PJLX. The neighbouring controls already follow that pattern, such as txtTJYSList, txtBJLY and txtBJDID. The mismatch makes it hard to trace a parameter back to its control. It probably also breaks the link to the markup IDs, if those use the coded form.

I will rename the declarations to the coded names: cbxJGBID, txtJGCIDS, txtBJDYZ, cbxPJLX, cbxTXY, txtLJ, txtJGBTJYS and txtJZBJHS. Every use across the page's partial code files has to change with them. An alternative is to keep the English names and add wrapper properties. That would leave two names for one control and would not fix any ID mismatch with the markup, so a straight rename is cleaner. The parameter keys, such as "JGBID", "BJDYZ" and "HiddenPJLX", stay untouched, because they are what the dialog and the stored procedures read.

Some care is needed beyond the renaming itself. Comments that mention quotationItemsBox by name should be updated too, so they keep describing the empty-box caching rule. Logic must not drift: the txtBJDYZ empty check, the eight-key dictionary reads, the inline-style check for PJLX, and the visibility-based clearing of cbxPJLX and txtLJ on save must all behave exactly as before. I still need to check the markup IDs and any client script or ClientID lookups that might use the old names. A missed rename there would probably surface only at runtime.

A test should open the dialog with the factor box empty and then non-empty. It should check that the same BJDYZ, TJYSList, JGBID and JGCIDS values are passed as before, and that HiddenPJLX appears only when the PJLX combo is hidden by style. It should also save a record and confirm that the TXY original value and the JGBID-driven copy check still behave the same.